The private flags enum that the PDF/A validator's signal and constraint evaluation returns has the meaningless name `apq`. It runs through ValidateConstraints, CheckSignalConstraints, ReportDisallowedSignal, EvaluateSignal, EvaluateSignalBase and EvaluateSignalConstraint, and through the code that reads those results, including the switches on its StateMask bits and a stored state field. Anyone reading it has to hunt down the enum to learn what the values mean. Please give the enum a name that says it holds the outcome of signal/constraint evaluation, and use that name everywhere. Behaviour must not change at all.

At present the constraint code returns values of a private [Flags] enum named `apq`, nested in PdfAValidator. ValidateConstraints starts from None and ORs in each constraint's status. A forward signal reference adds Invalid. A status whose Valid-masked part equals CantValidateStream ends the loop early. Array checks that fail with an error add CantValidate. EvaluateSignalConstraint produces CantValidateStream for ignored items, Indirect for unique-indirect flags and IgnoreItem for signaled PDF/A constraints. The AllSignal branch of EvaluateSignalBase starts from CantValidateStream and clears it once a child is not ignored. The name `apq` says nothing about any of this. Every comment already has to spell out what the bits mean. The doc comment on ValidateConstraints even calls them "apq bits".

The problem is only readability. The values are outcomes of signal and constraint evaluation, so I'll call the type SignalResult. The doc comment on the enum says it separates an ignored item (CantValidateStream) from a failed one (CantValidate), which fits that name. I considered a more general name such as ValidationResult. But it could be confused with the validator's public results, and the type is mostly shaped by signal handling, so SignalResult is more precise.

The rename has to be purely mechanical. The enum's declaration changes from `apq` to `SignalResult`, and every member keeps its name and value: None, Empty, Valid, CantValidate, CantValidateStream, Invalid, Indirect, IgnoreItem, StateMask, Skip, Failed, Deferred, DeferredFailed. In this file that touches the five method signatures that return it, the local variables `result` and `status`, and every literal and mask expression. I'll also reword the ValidateConstraints summary to say "SignalResult bits". The expressions themselves stay exactly as written. That includes `(status & Valid) == CantValidateStream`, the `result & ~IgnoreItem` at the end of AllSignal, and the early return of None when no flag is common and a signal was captured. Changing any of them by accident would alter validation.

Other files refer to the type too. The item-checking code switches on `result & PdfAValidator.apq.StateMask` with cases for Skip, Failed and DeferredFailed, and tests for Deferred before it registers a scope Completed handler. It also declares `PdfAValidator.apq results = 0`. FormatItemState has a field of this type and takes one as a constructor parameter. All of these need the new qualified name. The enum is private and nested, so nothing outside PdfAValidator's partial declarations should be able to refer to it. The compiler will flag any spot I miss. I should still search for the text "apq" in comments and strings, because the compiler won't catch those.

There are no edge cases in behaviour. The integer values and the Flags attribute stay as they are, so anything that stores or compares the state keeps working. That covers literal zero assignments like `results = 0` and the cached state in FormatItemState. Reflection or serialization by enum name would be the only risk. The type is private and used as in-memory state, so I don't expect that, but a quick search for any ToString or Enum.Parse use of it is cheap.

No new test is needed beyond showing that nothing changed. The existing PDF/A validation tests should pass unchanged. Ideally they include documents that exercise the cases this code handles: skipped entries, deferred Required checks, AllSignal groups where every child is ignored, and CantValidate errors from array constraints. Those tests fix the outcome bits in place, and a clean build confirms that no reference to `apq` is left.